When someone types an internet host name in the server setup wizard while Lan/Internet is selected, then switches to Lan only, the field disappears but the typed host name is still saved as the network's public address. A Lan-only setup should save no internet address. Otherwise clients can be pointed at a host the user meant to drop.

In the non-master branch of the configuration code, the view model sets masterCynotecIp from Adapter.IpAddressWithMask and always copies InternetIp into globalCynotecIp. It does this whatever ConnectionType is selected. The page shows and validates the host name field only for Lan/Internet, so a value left over from that choice passes through silently when Lan only is picked. I could clear InternetIp whenever ConnectionType changes, but that would throw away the user's typing if they switch back. I prefer to leave the property alone and check ConnectionType at the point of saving, passing null unless it is LanInternet. Whether SaveConnection stores null as an empty public IP still needs a look, because the test expects an empty string.

The test should start a local unconfigured server and set InternetIp, then switch to ConnectionType.Lan. It should check that Validate still passes and run ConfigureServer. Then it should connect as admin and fetch the single Network object. That network's LocalMask should equal the adapter's IpAddressWithMask, and its PublicIp should be empty.